The keyboard shortcut handler in Core.MVC copies its key event into a separate RoutedEventArgs local before dispatching to the VIEW_ actions (new, search, save, delete, OK/select, process, cancel, exit). That alias adds nothing and hides the fact that the actions receive the original key event. Please tidy this up so the handler reads plainly, with no change in behavior.

The handler returns early when the event is null or already handled. It reads whether Control is held and marks the event handled up front. It then maps each key to a VIEW_ action, gated by letrasMenu or temProcesso: F2, F3, F5 or Ctrl+S, Delete outside an edit, Ctrl+Enter, F9, and Escape for cancel or exit. If no branch matches, it resets Handled to false. Before dispatching, it assigns e to a local `RoutedEventArgs args` and passes that to every action. A KeyEventArgs is already a RoutedEventArgs, so the local only widens the static type, and an implicit conversion at each call does the same. The alias is pure noise.

I'll drop the local and pass e straight to each VIEW_ method. Because args and e are the same object, every action still receives the same instance, and the Handled flag set earlier stays visible to it. One thing to confirm before compiling: the VIEW_ methods should take RoutedEventArgs or a base of it. If any has an overload that takes KeyEventArgs, passing e with its narrower static type could pick a different overload, so I'll check for that. The key conditions, the Handled logic and the branch order stay the same. A test can send each mapped key and check that the right action fires, that Handled is true after a match, and that Handled is false when nothing matches.